Our Office ribbons are defined as customUI XML strings, and nothing checks them. If a ribbon drifts to a different schema namespace, drops its image loader callback, or references an image name that isn't an embedded resource, it only fails inside Office at runtime. I want the test suite to catch such mistakes, including image resources that no ribbon uses anymore.

The existing test only exercises OfficeHelper.GetImageResource directly: a missing name throws InvalidOperationException whose message contains the name, and a null name throws ArgumentNullException. The four ribbon definitions are ResourceHelper.OfficeRibbon, ResourceHelper.UsdExcelRibbon, Resources.ValdafenJounaliseringRibbon and Resources.ValdafenKundeEmneRibbon, and none of them is ever parsed in tests. A typo in an image attribute, or a root element in the wrong namespace, goes unnoticed until Office loads the add-in.

I'll add a fact that parses each ribbon with XDocument. It asserts the root is customUI in the 2009/07 customui namespace and that loadImage is "GetImage". Then it resolves every image attribute on any descendant through GetImageResource. Because that method throws for unknown names, an unresolvable image fails the test with a message naming it. I'll also collect the used names lowercased and assert that the ImageNames list is a subset of them, so an orphaned resource shows up as well. That lowercasing assumes ImageNames holds lowercase entries, which probably still needs a look. The test needs System.Xml.Linq, System.Linq, System.Collections.Generic and the Properties namespace for Resources.